Cloning an entry whose data history has never been set crashes with a null reference, because clone assumes the history is always present. Path lookups under "data" also read the raw backing field directly, so they bypass the entry's data accessor. Cloning should tolerate a missing data history, and path lookups should go through the accessor consistently.

Today the clone method calls _data.Clone(rc, "data") unconditionally. An entry that was built but never given a data history has _data as null, so cloning throws. The fix is to copy null through when _data is null and clone only when it is present. The comment there says protocol and state are left to CloneCareEntry, so that path probably already copes with absent parts. Someone should still check that. Inside the "data" branch of ItemAtPath, the terminal case already returns the Data property. The non-terminal case, though, goes to _data directly. I'll route those calls through Data so every access uses the same accessor. Data may do lazy setup or validation, but I can't tell that from here, and it needs a look.

Routing through Data does not stop a null dereference if Data itself can return null. In that case a non-terminal "data" path would still throw. I'm leaving that behaviour alone here rather than inventing new semantics for missing data. A test should clone an entry with no data history and check that the clone has null data and that no exception is raised. It should also clone an entry that does have data and check that the history is copied.